The MBCS service does not build because its region-assignment step asks clsDatenRegionen for modes that its eModus does not offer. Both the general region run and the federal-state run need valid modes so the service compiles and assigns regions again.

In DoWork the service creates a clsDatenRegionen twice. The first instance is for the general region assignment and asks for eModus.Attributzuweisung. The second is for the federal-state pass, with MaxDistance taken from DatenRegionen_MaxDistance_Bundesland, and asks for eModus.ShapeFieldBundesland. The compiler rejects both names because eModus does not define them. The members that exist and fit are ShapeFile for the shape-based region assignment and Bundesland for the state pass, so I use those. Other settings such as CancelRequested, MaxDistance and IsShowProgress stay as they are.

The risk is meaning, not syntax. I still need to check inside clsDatenRegionen that ShapeFile really does the attribute assignment the old name suggested, and that Bundesland uses MaxDistance as the service expects. A test should run the service with both steps switched on and confirm that regions and federal states end up on the records.